The main form's controls and handlers carry misspelled names. The input and output path boxes, their labels and their browse buttons are spelled "Pash", "Push" and "Imput", for example txtInputPash, lbOutPutPush and btnImputPash_Click. That makes the form code harder to read and search, and the spelling keeps spreading into anything that refers to these controls, including the UI tests that look controls and handlers up by name. The names should read as plain "Input"/"Output" "Path". The application must behave exactly as it does now: same layout, same validation messages, same file reading and writing.

The form code works with eight misspelled members. The text boxes are txtInputPash and txtOutputPash. The labels are lbInPutPash and lbOutPutPush, with mixed casing and both "Pash" and "Push". The browse buttons are btnImputPash and btnOutputPash, and the click handlers are btnImputPash_Click and btnOutputPash_Click. These names appear in many places: the constructor that sets fonts, the handlers that fill the boxes from fileSelect and windowSelect, every StreamWriter that builds an output path with Path.Combine, the StreamReader that opens the input file, the "open folder" prompt that runs xdg-open or Process.Start, formValidation, and sansyouButtonColor, which sizes a bitmap from the input button and assigns it to both buttons.

Nothing is broken at runtime. The problem is readability and consistency. Anyone searching for "Path" misses these members. The two labels don't even share a spelling, so a guess at one name doesn't lead to the other. I want one consistent scheme: txtInputPath, txtOutputPath, lbInputPath, lbOutputPath, btnInputPath, btnOutputPath, and matching handler names btnInputPath_Click and btnOutputPath_Click.

I'm doing a straight rename rather than reworking the form, because the goal is zero behavioural change. I could also rename sansyouButtonColor or tidy other Japanese-romanised names, but that widens the change and mixes a spelling fix with a style decision. I keep to the identifiers that are actually misspelled. String literals stay as they are, including the placeholder "パスを指定してください" and the error messages in formValidation. So do the ".dat" file naming and the font settings.

The main risk is places the compiler won't check. The designer file declares the fields and also sets each control's Name property from a string literal such as "txtInputPash". Those strings have to change along with the field names, or the runtime Name and the field name will differ. The designer probably also wires the Click events to the old handler names, and those must point at the renamed methods or the build fails. I should also check whether any resource file keys on the old control names; that probably needs a look.

The tests are the bigger concern. They reach into the form by string: Ui.Get<TextBox>(form, "txtInputPash"), Ui.Call(form, "btnImputPash_Click"), and the shared Read helper that sets both path boxes and calls btnReadFile_Click. None of these fail at compile time. They would fail only when the tests run, as a lookup that finds nothing. Every such literal in the test helpers and test cases has to move to the new names in the same change. I'll search the whole project for "Pash", "Push" and "Imput" so no stray reference is left.

For verification, the existing UI tests already cover what matters once their strings are updated. Choosing an input file and then cancelling the dialog leaves the input box showing the placeholder text. Choosing the Personal folder in the output dialog puts that path in txtOutputPath. The validation cases (empty input, placeholder output, missing output folder, missing or empty input file, unread file) still produce the same errors. The read-and-split path still writes its .dat files into the folder named by the output box. If those pass under the new names, the rename is complete and behaviour is unchanged.